When a battle finishes, the game never leaves the battle. It stays flagged as in battle and keeps the battle music. The level-exit tracking also fires before the drops still on the field are collected, so the reported coin, diamond and weapon-piece totals come up short. The exit should be tracked with all drops credited. After that, the game should leave the battle and go back to the menu music.

Right now GameController sets IsInBattleEnv to true when the battle starts, calls StartBattle and switches the BGM, and nothing ever sets it back. In BattleController, TrackLevelExit is called at the moment the battle finishes. That is before the mobs' drops fly to the UI and are credited. I want to hold on to the exit info and let Update track it once state is Finished and no item is left on the field or flying to the UI, apart from the revive stone, which stays there. Once tracked, Update should call a new GameController method that clears IsInBattleEnv and calls SoundManager.ChangeBgm again. ChangeBgm probably picks the track from that flag, so the order matters: clear the flag first, then change the music.

Item tests add a GameController component for this call. It is disabled so that it does not start a battle of its own. The battle test should check three things after the win. First, IsInBattleEnv is still true right after the win. Second, after a few frames the levelPass track carries the final coin, diamond and weapon-piece totals. Third, the flag is then false and the clip is bgm_menu.